On the start-service mailing address screen, the zip code check goes wrong when the user changes the delivery region more than once. After picking one region and then a foreign one, a valid foreign postal code such as "SW1A1AA" is still rejected. The errors seem to come from the region picked earlier. The zip field should be validated only by the rules for the region picked last. Separately, resuming the app while a mailing address is being restored can crash the app. A failure there should be logged and should not take the app down.

Today `AddValidationRulesToZipCode` and `AddValidationRulesToZipCodeForeign` each append to `zipcode.Validations`. Each adds an is-null-or-empty rule through `AddIsNullOrEmptyRule` and then a `RegexPatternMatchRule<string>`. Neither clears what is already in the list. The rules are probably attached again whenever `DeliverySelectedItem` changes. So after the user picks a domestic region and then a foreign one, the field carries both sets of rules. A foreign code that passes the foreign pattern still fails the earlier pattern, and the user sees an error they cannot fix except by leaving the screen.

The simplest fix is to make each method own the whole rule set for the zip field. Each one clears `zipcode.Validations` first and then adds its rules. I could instead track which rules were added and remove only those, or guard against adding the same rule twice. But this field has no rules besides the ones these two methods install, and the regex rules are new objects on each call, so a duplicate check would not catch them. Clearing is easier to reason about: whatever region was picked last decides the rules. It also stops the empty-value rule from piling up when the same region is picked twice, which would probably have shown the required message more than once. I should look at the other callers of these two methods to make sure none of them expects rules added elsewhere to stay on the field.

Clearing does not reset the field's current error state. The next time validation runs, the error comes only from the new rules, and the test relies on that. Whether a stale error stays visible until the next validation depends on how the validatable object is wired, and that still needs a look.

The second problem is in `IsApplicationResumed`. It is `async void`, so an exception thrown after `await this.GetCountries(true)` cannot be observed by any caller. It would probably end the process. Several calls in it can throw. `.First()` on `DeliveryRegions` throws if the stored `DeliveryRegion` no longer matches a loaded entry. `.First()` on `States` throws if the stored state, or the "WA" fallback, is missing, for example when `States` is empty or not yet loaded. `GetCountries` can fail as well. I will wrap the whole body in a try/catch and report the exception with `App.Telemetry.Error(ex, this.GetType(), "IsApplicationResumed")`. Changing the method to return a Task would mean changing its callers. Switching to `FirstOrDefault` would not even cover the lookup failures, since the `.ToString()` that follows would throw on the null result. The catch keeps the current behaviour when nothing fails and still records the failure when something does.

One edge case is a failure partway through restoring. Some fields will already be filled and the rest will keep their old values. That is acceptable for a resume path, and logging tells us it happened.

The test should pin down the order problem directly. It creates a fresh `StartServiceMailingAddressViewModel`, loads `DeliveryRegions`, and selects index 0 and then index 3, which is presumably a foreign region. It sets the zip to "SW1A1AA", runs `ValidateZipCodeEditingCommand`, and checks that there is no error. Before the fix, the rules left over from the first pick should make this fail. Checking only a single pick would not catch the problem.